The slide layout writer route finds the units it owns by checking for a hard-coded "SlideLayoutRelativePath" metadata key string. That string has to match the key the slide layout parser writes. If the two ever drift apart, slide layout units get silently skipped on write. The writer should use the same key the parser uses.

Right now the route takes the ParagraphUnit from paragraphUnitFound. It checks DefaultContextContainsMetadata with a literal "SlideLayoutRelativePath". If the key is missing it returns false, so units from other parts are left to other routes. The literal is a separate copy of a key that the slide layout parser presumably defines too. A typo or a rename on one side would make every slide layout unit look foreign. The writer would then fall through without an error. I'd rather point at the shared constant than duplicate the string or add a local one. That means SlideLayoutConstants.SlideLayoutRelativePathMetaKey, with a using for the parser's SlideLayouts namespace.

The value stays the same, so behaviour doesn't change. I still need to check that the constant really holds "SlideLayoutRelativePath" and that the parser writes the metadata through it. Other readers of this key may still use the literal and are worth checking. A test should pin that a unit carrying the key is claimed by this route and one without it is rejected.